This file carries dead weight. There is a private vecAlignment field that appears unused, and CheckIsOverButton declares a vague flag, sets it to false twice, and returns it. I want that cleaned up so the hit test reads clearly, with no change in behaviour.

CheckIsOverButton declares a bool called flag and assigns false to it twice, which is redundant. It sets the bool to true only when iMX is strictly between X and X2 and iMY is strictly between y and Y2, then returns it. The comments already note that the comparisons are strict, so a point exactly on an edge counts as outside. I am keeping those comparisons as they are. I will drop the repeated assignment and rename the local to IsOver so the result is self-explanatory. I am not collapsing the method into a single return expression; that would be fine too, but the explicit variable keeps the edge comment close to the branch. Behaviour does not change.

The vecAlignment field should probably go, but I need to search the whole file first to confirm nothing reads or writes it. This is the same kind of cleanup as elsewhere, such as the unused Helper and the throwaway GetNodeCount call. A test should check that edge values return false and interior values return true.